The check for whether the file being copied is a zip is written out twice in the copy routine, once in the non-encrypt branch and once before cleanup. Each copy has to be kept in step by hand. I want it evaluated once, with behavior unchanged, so later edits cannot make the two disagree.

Right now the expression Settings.CompressFiles && ( Settings.CompressSingleZip || sourceFile != originalFile ) appears twice. The first copy sits in the else-if after the EncryptFiles block, where it sets destFile to sourceFile. The second sits inside File.Exists( destFile ), combined with sourceFile != destFile, and guards the try block that deals with the intermediate zip. Both copies mean the same thing: the file we handle is a zip, either the folder's single zip or this file's own zip. If someone changes one copy and not the other, cleanup could go out of step with the copy decision.

I'll compute a local zipMade once, just before encryptInTempFolder, with a comment saying what it means, and use it in both places. sourceFile has to be evaluated after the compression step has reassigned it. Placing the local after that block probably keeps things right, though I should confirm that nothing between its declaration and the second use reassigns sourceFile or originalFile. Tests should confirm that copy and cleanup behave the same across the CompressFiles, CompressSingleZip and EncryptFiles combinations.